The port and HUD test stops once the player returns to edit mode after fitting a cannon. Nothing confirms that the fitted cannon works at sea. The test should show that a cannon fitted to starboard fires with E and sends a projectile to starboard, so a broken fire binding gets caught.

Today the test clicks the empty cannon slot, closes the item menu with Escape, and checks that the edit button toggles back to "EDIT SHIP". It never leaves port or pulls the trigger, so a broken key binding or a cannon mounted on the wrong side would pass unnoticed. I want to carry on from that point. First I add a short wait after the edit toggle so the scene settles. Then I send the first crew member to the fitted cannon with Play.Send and Play.Fitted<Cannon>(), wait long enough for them to walk there, and press E.

For the check I find the single Projectile in the scene and take the dot product of its velocity with the ship's right vector. Requiring it to be above 25 shows that it left to starboard at real speed. Using Single() also pins that exactly one shot exists. I am not checking positions, because those depend on frame timing.